The gate automation tests only cover the line-based controllers. The EX5029 board, which talks Modbus RTU as slave 1, has no test at all. Nothing checks that the program reads the board's inputs and shows gate 1 as open when input 0 is on, or that it then writes the gate outputs as a multiple-coil write. The fake TCP peer used by these tests also cuts traffic at newlines, which does not fit binary frames. I want a test that drives the EX5029 path end to end and pins the exact frames exchanged.

The fake peer, `Par`, accepts a connection and appends each chunk it receives to `resto`. It then cuts `resto` at every `'\n'` and hands each piece to the responder. That suits the WT-CLP style devices, whose messages end in a newline. Modbus RTU frames have no terminator. A read or write request may contain no 0x0A byte at all, so it would never reach the responder. A 0x0A inside an address or a CRC byte would split a frame in the middle. So the peer needs a second mode in which each received chunk counts as one whole message.

I'll add a constructor parameter that defaults to line mode, so every existing test keeps its current behaviour. In binary mode the cut index becomes `resto.Length - 1`. The whole buffer goes out as one message and `resto` becomes empty, which gives -1 on the next pass and ends the loop. An alternative is to parse RTU lengths inside `Par`, but that puts protocol knowledge into a generic helper. On loopback a short request nearly always arrives in one read. The responder also returns null for anything shorter than two bytes, which covers the odd partial chunk.

To build frames I need a small CRC-16 helper: initial value 0xFFFF, polynomial 0xA001, low byte first. It returns a string of chars so frames compare directly with the strings the peer records. I still need to check how `Par` turns bytes into text. If it uses an encoding that changes bytes above 0x7F, the CRC byte 0xC6 in the read request would not match. I'll look at that before trusting the assertions.

The test sets `UsarAutomacao=1`, `tipo_io=1`, `TipoComunicacaoAutomacao=1` and points the automation IP and port at the peer. It runs the existing `Cancelas` script. The peer answers function 1 with two data bytes, the first of which has input 0 on. It answers function 15 with the usual echo of start address 0x0040 and quantity 16.

The test pins three things. First, the screen shows `Programa.Texto("Cancela1Aberta")` for "entrada". Second, the read request is exactly 01 01 00 00 00 10 3D C6, which means slave 1, read 16 coils from address 0, with its CRC written out literally rather than produced by the helper, so the helper is not checking itself. Third, the write is a function 15 frame to address 0x0040 for 16 coils, 2 data bytes, with 0x50 in the first byte. That byte sets outputs 4 and 6, the same outputs the WT-CLP test expects, and the second byte is zero.